The evaluations page, and several other views, wrap every callback passed to App.mp.CallServerFunctionRetryOff in an explicit new Func<String, bool>(...) or new Func<FailData, bool>(...). These calls are already very long lines full of URL building and cache keys, and the wrappers make it hard to see which handler goes with which request. I'd like these calls written the plain way, with just the handler names, and matching tidying in the other views that make the same calls. Nothing about what is requested, cached or handled should change.

On this page every server request goes through App.mp.CallServerFunctionRetryOff, passing the page, a request string, a success handler, a failure handler, a true flag, a cache key such as "Evaluations" plus the id or "SavedRecord", and m_bOffline. Each handler is wrapped by hand: HandleReturn, HandleSave, HandleGeneral and HandlePlan in new Func<String, bool>, and HandleFail and HandleSendFail in new Func<FailData, bool>. The wrappers do nothing that C# would not do by itself. Naming a method where a delegate of a matching type is expected gives the same delegate, bound to the same instance.

So the problem is readability, not behaviour. The calls that load evaluation items, the first one in the constructor, the save call and the care plan request are all single lines that run far to the right. The wrappers roughly double the space the two callbacks take, and they hide the parts that differ from call to call: the request string and the cache key. Passing HandleGeneral and HandleFail directly makes each call read as a request, what to do on success, what to do on failure, the flag, the key and the offline mode.

I'm choosing plain method group conversion over lambdas such as s => HandleReturn(s). A lambda would add a closure and more text without gaining anything. I'm also not changing CallServerFunctionRetryOff itself, for example by adding a friendlier overload. That would touch a shared method for a change that is only cosmetic at the call sites. Conversion only works if the handler signatures match, and they must already match, because the explicit constructors compile. I still need to check whether CallServerFunctionRetryOff has overloads whose parameter types would let a bare method group bind to more than one of them. If so, the compiler would report ambiguity, and that needs a look before I remove the wrappers everywhere.

The same pattern appears in the incident views that load witness comments, follow-ups, staff lists from template_1006 and notification signings. It also appears where ClientEdit gets new Func<bool>(m_parent.Refresh), so I'll tidy those too. For m_parent.Refresh, the conversion still reads m_parent when the delegate is built, just as the explicit constructor did, so whatever happens when it is unset stays as it is. In the view that builds the InterventionTechniques segments, the local string is called szUpdate, but it ends up after "szSQL=" in the encrypted payload. Renaming it to szSQL keeps that code consistent with the name the request uses. It is a local rename only, and the concatenated text stays the same.

Several edge cases need care. Request strings, cache keys (including the "EvaluationItem" + m_szID + ":::" + id and "CarePlan" + m_szID + ":::" + sp forms), the true flag and m_bOffline must stay exactly as they are, argument for argument. The positional order of the success and failure handlers must not swap while I edit, because both are plain names now and a swap of HandleFail and HandleSendFail would be easy to miss. The init = true after the care plan request, and the Application.Current.Properties["Evaluations"] assignment before the item request, stay where they are.

The main check is a clean build, since any signature mismatch shows up at compile time. Beyond that, a test should confirm that each converted call still reaches the same handler. Loading a person's evaluations should still go to HandleReturn with the "Evaluations" key. Saving should still go to HandleSave or HandleSendFail under "SavedRecord". Selecting an evaluation should still route through HandleGeneral. Offline runs should still find their stored responses under the unchanged keys, and the intervention technique payload should still encrypt the same text.